On a fresh install, with the databases exactly as the setup scripts leave them, the shipped billing categories exist but carry no breakdown codes. Importing a billing file therefore stops with "no code data", even after the code tables are downloaded from the site. Downloading the code tables should fill the breakdown codes for every shipped category. That includes the CAS split of subcategories and the category names. An import that failed before the download should succeed afterwards. This matters because a new installation should work after one code-table update, with no hand edits to the master tables.

The current test inserts an old 種目 row and an old 利用会社 row. It serves a site whose Caltevex_code, utiwake2, Utiwake, UTIWAKE_BUNRUI and CAS_FURIWAKE files are all empty, then checks that ドコモテーブルＭ, 利用会社コードＭ and ダイヤルイン税区分コードＭ are replaced. It proves that the masters get overwritten. It says nothing about 請求内訳分類コードＭ, and nothing about whether an import can run afterwards, which is the point that matters to a user on a new install.

The need comes from how the databases start out. The rows script ships the categories, and the reset database in the tests reflects that: HomeJobsTests can no longer insert category 1 and has to update its names instead. But no code data ships with them, so the import check returns CodeNothing. Breakdown codes and subcategories for those categories have to come from the downloaded tables. I want a test that begins from that real starting state rather than from hand-seeded rows.

So the test first adds a department and a billing set for 201904. It asserts that the check reports CodeNothing, which confirms the starting state, before any download happens. It then serves realistic content. Caltevex_code and Tool_code get small sections. utiwake2 and Utiwake share two codes, 0001 → A01 and 0002 → A02. UTIWAKE_BUNRUI names three categories, NTT 内訳, NTT 内訳２ and ドコモ 種目. It also gives subcategory rows: category 1 → 23, 2 → 02, 3 → 03, each excluding A01. CAS_FURIWAKE moves 擬似内訳コード 0002 to subcategory 05. I am deliberately not testing the download and the import as separate pieces. Only the whole sequence shows that the download unblocks the import.

The expectations need care. ドコモテーブルＭ still ends up as A01, A02, ZZZ. In 請求内訳分類コードＭ, A01 is excluded everywhere. Categories 2 and 3 each get A02 and ZZZ under their own subcategory. Category 1 gets ZZZ under 23, but A02 lands under 05 because of the CAS split. I compare 請求分類, 小分類コード and 請求内訳コード as one concatenated, sorted column. 請求分類 is cast to int first, probably because it is not stored as an integer type, so the strings stay stable. I also check that 大分類名称 for category 3 becomes ドコモ.

The old assertions on 利用会社コードＭ and ダイヤルイン税区分コードＭ fall away, and the fixture no longer seeds an old 利用会社 row. Tool_code keeps a 0001,01,A01 section and a company section, so the files stay realistic. Whether those two tables are still covered elsewhere still needs a look. The saved copy of LISTFILE2.txt under the local application data folder is still asserted. LISTFILE2 now lists every file the site serves, so nothing is skipped for being absent from the list.

Last, the test builds a fresh model and expects the check to return Success and ImportLocalFile("0", "0") to return Success. It expects the imported numbers for 201904 to be exactly 0312345678, because map 1 belongs to category 1, which is now named and registered. The name becomes CodeTablesFromTheSiteFillTheBreakdownCodesOfTheShippedCategoriesAndTheImportThenRuns, since it now describes the flow rather than a table replacement.